Amazon listings that have gone live are not being re-checked. The status refresh and the list of "in-flight" statuses only look at Submitted, Listed and Live. Listings the integration now records as Active or Inactive are skipped, so their Amazon status goes stale. Listings in those states should be picked up for periodic status checks again.

The status-id array near the top of the service includes Submitted, Listed and Live. GetListingsToRefreshAsync selects an account's listings that are either Submitted, or Listed/Live with a LastStatusCheckUtc that is null or older than checkedBeforeUtc. It orders them by LastStatusCheckUtc, then Id. The AmazonListingStatus enum carries Active (30) and Inactive (40) alongside the older Listed (50) and Live (60). Active and Inactive are probably what the status-check code now writes. If so, those rows never match either filter and are never refreshed. The fix is to swap Listed/Live for Active/Inactive in both places and update the param doc on checkedBeforeUtc.

I am replacing the old values, not adding the new ones next to them, so the refresh set matches the states actually in use. Existing rows still stored as Listed or Live will then drop out of the refresh. Whether any such rows remain, and whether they need a data migration, still needs a look. Submitted keeps its unconditional inclusion. Other callers of the status array and any UI filters on Listed/Live should be checked. A test should pin down several cases. Active or Inactive listings with a null or older check time are returned. One checked after checkedBeforeUtc is excluded. Submitted is always included. Listed and Live are no longer selected.